The GUIBase standard controls, among them FlagsStatusList, carry using directives for namespaces they don't need, several from other products (CoDIA, TestGUIValues, GUIAccess, instrumentation and simulation services). Because of these, the library can't be built and tested by itself. It should compile with only the references it actually uses, so the GUI framework can be exercised in tests.

FlagsStatusList imports BrinoLin.Services.Instrumentation, Simulation.Display.ModelContent, CoDIA.Presentation.Terminal.Forms.Controllers, TestGUIValues, GUIAccess.General, and the NativeControls Exceptions, Native and UserInput namespaces. As far as I can tell the class uses none of them. They only tie the assembly to projects it shouldn't depend on. I'll drop them and keep DataAccess, DesignByContract, BasicDataTypes, the NativeControls base, AdvancedTooltip, the aggregation classes and DataTypes. I'll check the body still resolves every type after that.

The ToolboxBitmap attribute names StandardControls.GuiManager. Written that way, the lookup goes through the containing namespaces, which find StandardControls in PrireLin.Frameworks.GUIBase before any using is consulted. The class already lives in PrireLin.Frameworks.GUIBase.StandardControls, so plain GuiManager resolves. I'll make the same edits in FlagsCheckboxGroup, which shares the attribute and the stray usings. I'll also clean the sibling files that import CoDIA and ProvidedControls.

I'm deliberately not adding replacement references. The test project should then show what really breaks: a GuiHost activating a BaseForm with bound controls should compile and run with only the framework assemblies.